Buying furniture in a room's upgrade window does nothing visible. The coins are taken and the item counts as owned, but nothing appears in the room, and nothing is restored when the room is loaded again. The decoration buttons also index the whole furniture catalogue, so a button in the living room can point at a kitchen item. Each room's window should offer only that room's items; the tutorial counts as the living room. A bought item should replace whatever sits at its spot, and that choice should come back whenever the room loads.

Today `OnButton_Decoration` takes `inventoryList.itemList[index]` directly, so its index runs over every room's items. `OnButton_Buy` then sets the owned flag when the coins are spent or the item is already owned, and otherwise shows "You do not have enough coins". Nothing is instantiated. The owned flag only says the item was bought. It does not say which item currently fills a spot, so nothing can be rebuilt from it on load.

My plan is to filter the catalogue once in `Awake` into a public `roomItems` list keyed on `sceneName`. When the active scene is `Constants.TUTORIAL`, I use `Constants.LIVINGROOM` instead, because the tour furnishes the living room. The button index then refers into that list. For placement I add `PlaceDecoration`. It finds the item's `objectParentName` object, destroys that object's children, instantiates the prefab loaded from Resources under the Furnitures folder for that room and parent, and saves the item name under a per-room, per-parent PlayerPrefs string. I keep this string separate from the owned flag. An item can be owned without being the one on display, and re-buying an owned item should switch back to it without charging again. `Awake` walks `roomItems` and places each item whose name matches the saved string. That brings the room back on reload.

Some edge cases need care. `GameObject.Find` returns null if the parent object is missing, so every parent an item names must exist in each room scene. In the test scaffolding, `Hud()` therefore has to create a GameObject for each item of the active scene, and the tutorial has to create "Floor" itself. I also need to check that the real scenes carry those names. The child loop counts up while calling `Destroy`, which is deferred, so the indices stay valid. It does mean the old child is still present until the end of the frame. The prefab path depends on the folder layout matching `sceneName`/`objectParentName`/Prefabs/`itemName`, which is probably worth verifying against the assets.

The test should start with known coins in the living room and check that `roomItems` holds no kitchen items. It should buy item 0 twice and check that "Floor" ends up with exactly one child, so re-buying replaces the old piece and does not stack a second copy. It then goes to Kitchen and back and checks that "Wooden Floor(Clone)" sits under "Floor". Finally it tries an item it cannot afford and checks three things: the message text, that the coins are unchanged, and that its parent "Object01" stays empty.